The context passed to add-in inputs when conditions are evaluated is too thin. It carries only the route, the order and value overrides. An input cannot tell entry from exit, robot from manual order, a trade-manager evaluation from a trade decision, or data-mining child results and output needs. Add-ins need these facts to evaluate correctly.

Today the evaluation context in the Abstracts namespace holds ContextRoute, Order and ValueOverrides, with a parameterless constructor. Anything else an add-in input wants to know must come from somewhere outside the context. That covers whether global conditions run on entry or exit, which robot is running, and whether the call serves the trade manager rather than a decision. A data-mining strategy also needs its child DataMiningSource list, whether it wants only data output on a first pass, and whether to keep the output in the status's DataResult. I'll add these as plain auto-properties rather than constructor parameters. That keeps the existing parameterless constructor usable, and each caller sets only what applies. The booleans default to False and ChildData to Nothing, so consumers must handle a missing list.

I'll also give inputs a way to see the order through an OrderProxy wrapper, not the raw Order. It returns a new proxy on each call, so a test should check that it wraps the current Order. It should also cover what happens when Order is Nothing, which depends on the OrderProxy constructor and still needs a look. Callers that build this context will probably need updating to fill the new fields.